The main_menu scene that the code builds only has the controller, its views and the hero and outfit store pieces. It has no camera. The main view's buttons and the dialogs they open are missing. So are the card collection's layouts and card prefabs, the card, currency, black-market and on-sale shops, and the customization items. The menu also registers none of the Resources prefabs that menu code loads. Taps on buttons and dialogs therefore have nothing to land on, and resource loads come back empty. The scene should include all of these, arranged the way the scene data lays them out, so that menu flows can run end to end.

Today the scene builder makes the root with MainMenuController and ViewController. It adds the views of viewOrder and an inactive "not_in_menu" holder for run-only objects, and it wires the hero visuals to the outfit store. After that it stops. RegisterPrefabs has an empty body. Every MainView field for a button or dialog is left null: cardShopButton, ClassicPlay, SigninDialog, BlackMarketdialog and the rest. The same holds for the controller's dialogs (consumablesDialog, currencyShop, notEnoughGems, genericErrorDialog and others) and for CardView's prefab list, layouts and slot cards. Any flow the player starts from the main view would probably hit a null or a missing lookup right away.

I plan to fill the scene in per area. The main view gets its buttons and the dialogs they open. The controller's own dialogs come next, then the shops, after the card collection. Each dialog is made as an inactive child of the root, because a dialog waits until it is pushed. Some fields hold a name rather than a reference: closeDialog, blackMarket.refreshPrompt and main.OnSaleDialog. For those I set the string and then create the dialog under exactly that name, so the lookup by name finds it. The camera is a child tagged "MainCamera", orthographic, with size 5. Code that looks for the main camera then finds one.

I would rather derive the repeated parts than hand-list them. The card shop gets one BuyCardPackButton for each CardShop.CardPackType, with its type taken from CardBuyLogic.CardPackToPurchaseType. A new pack therefore cannot drift from its purchase type. The card prefab list gets one front and one back for each CardDefinition.CardType. The front carries EvolvableCardInfo when the type is Legendary or higher, and BasicCardInfo otherwise. The not-found and in-use cards are basic. The legendary and ultimate slot cards are evolvable. The currency shop's eight buy buttons come from a fixed list of PurchaseType values, since no enum names only those.

The black market's goods and the customizations come from the game's configuration, the "DorreRioConfig" text asset. RegisterPrefabs registers the fixed BlackMarket and OnSale slot prefabs, an icon prefab for each "blackMarket" item's "icon", and a BlackMarket prefab and a HeroParticles prefab for each customization name. The HeroParticles one carries a CustomizationItem. The scene's CustomizationItemList takes its items from the same names, made under an inactive holder. Reading the configuration means parsing the asset again on each call. That is acceptable at setup time, but it does require the asset to load before the scene is built.

The list managers copy a prototype entry for each row. BlackMarketListManager and onSaleListManager each get an inactive prototype that carries SpringyListDraggableObject and its own buy button. Keeping the prototypes inactive stops them from showing up as a stray row. The sign-in button needs an "anime_parent" child with a "notification_indicator_2" under it, which the button's code probably expects to find. I still need to check that Program.Make, Child and Resources.Prefabs behave as I assume, and that the new types are all plain components. No other file needs to change.

A test should build the scene and check several things. Each MainView and controller field should be non-null, and every dialog should start inactive. Each pack type should have a button whose type matches its pack. Each card type should have a front and a back, with evolvable info starting at Legendary. After RegisterPrefabs, Resources.Prefabs should hold every configured icon and customization. Tapping a named button such as the black market button should then reach its dialog without a null.